The world selection list in the touch interface has a language filter that never appears. The culture filter button is created with the right icon and colour, but players never see it in the list's options, so they cannot narrow the worlds to their language. The file also no longer builds against the reworked login and tile code: the AI-world check has moved off the login window, and the alternate tile button now expects a second argument. The list should build again, offer the language filter, and keep its existing behaviour.

Today the options section builds `cultureFilter` as a `TouchSmallButton` with `getLanguageIcon(filterCulture)`, `filterLanguage` and the confirm colour. Nothing ever hands it to the menu, so it is dropped. The fix is to call `addOption(cultureFilter)` right after the button is set up, at the end of that block. That is also where the other options are added.

The other edits follow from changes elsewhere. `ProfileLoginWindow` is now a small class that only installs the login reply. The culture check in the filter method calls `ProfileLoginWindow.isAIWorld`, so it has to use `GameState.isAIWorld` instead, with a using directive for `Kingdoms.Unity.Game`. The rule itself stays as it is: no culture filter, or an AI world, still passes before the `Supportculture` comparison. `addGenericButtonAlt` now takes a second parameter, probably a click handler. The Offline and Closed tiles should do nothing when tapped, so I pass `null` there. The priority order offline, then closed, then playing, then join stays as the comment describes. `CustomSelfDrawPanel` is a type and not a namespace, so the import becomes `using static`. That lets its nested types be named without qualification, as the new side menu file does.

A test should check that the language button is among the options once the culture section is built. It should also check that an AI world still passes any culture filter while a non-matching world is excluded. Offline and closed tiles should still show their labels and react to nothing. I still need to look at the other callers of `isAIWorld` and `addGenericButtonAlt` that this refactor may have missed.